The HUD has two lifecycle problems. When the HUD object is destroyed, it keeps its item-update subscription on the current player and leaves the static instance pointing at it. Some people-particle spawns also never register with the per-indicator counters or the total particle count. The HUD should clean up fully when destroyed, and every people spawn should be counted so indicator animations stay balanced.

At present, HUD subscribes OnItemUpdated to Mimenia.SDK.Player.Current.Items.ItemUpdatedEventEnd, presumably in a start or awake method elsewhere in the file, and has a Destroy method that nulls `instance`. Nothing calls these when Unity tears the object down. After a scene change, the player's item list probably still holds a delegate to a dead HUD. I'll add a Unity OnDestroy that unsubscribes and then calls the existing Destroy(). I'm reusing Destroy() rather than duplicating the `instance = null` logic. The name shadows Object.Destroy overloads only by signature, so calling it without arguments should resolve to the local method.

The people-spawning paths call targetIndicator.AnimationStart() but don't increment targetCounts for that indicator. The MaxPeople path and the added-amount path also skip particleCount++. The completion handlers probably decrement these counters, so they drift negative or stop the indicator animation too early. I'll add the increments right after AnimationStart. In the first path, particleCount isn't incremented here, so I need to check whether that path bumps it elsewhere before treating it as settled. targetCounts must already hold a key for peopleIndicator, or the indexer will throw. A test should destroy the HUD, fire an item update and expect no callback. It should also spawn several people particles and check that the counts return to zero after they land.